Each test class in the suite carries its own private copy of a small helper that opens a MySQL connection to the tenant's app database, binds positional parameters as @p0, @p1 and so on, and returns the scalar result. The user-administration tests also keep their own builder for request dictionaries with the tenant code filled in. The copies have already drifted: some take parameters and some do not, and one also reaches the ERP database. I want one shared way to run these queries and build these requests, so every test class behaves the same and stops repeating connection code.

Today this test class defines a private `Sql(string, params object[])`. It builds a `MySqlConnection` from `new TenantHelper().GetTenantData(TestHost.Tenant).AppDbConnection`, adds each value as `@p{i}`, and returns `ExecuteScalar()`. That is why the file imports `eWarehouse.Data.Common` and `MySqlConnector`. It also has a private `Request` that seeds a dictionary with `TenantCode` and then adds the given pairs. The other test classes repeat the same idea in slightly different forms. `ConfigTests` and `OrgTests` use a one-argument `Sql(string)` that takes no parameters. The authentication-style tests split it into `Sql`, `Erp` and `Run` so they can reach the ERP connection as well.

The problem is the duplication, not any broken behaviour. Every variant opens a fresh connection per call and returns one scalar, so they can all be served by one static helper on `TestHost`, which the tests already use for `Tenant`, `Settings`, `Smtp()` and the managers. I'll add `AppDbScalar(string sql, params object[] values)` there with the same semantics: `@p`-indexed parameters and a raw `object` result. I'll pull it in with `using static eWarehouse.Tests.TestHost`. Call sites then read as a bare `AppDbScalar(...)`, and the MySQL and tenant-data imports leave the test files. I prefer this to a shared base class because the tests are independent classes with static helpers, and a static import changes nothing about how xUnit builds them.

I have to keep the return value exactly as `ExecuteScalar` gives it. The assertions depend on the runtime types. `Assert.Equal(true, ...)` on `IsDelete` expects the driver's boolean. The `ModifiedOn` check compares against a `DateTime`. The two `COUNT(*)` results are compared with each other as boxed objects, and `"kept"` is compared to a string. Any conversion inside the helper would quietly change what those asserts mean. The `params object[]` signature also has to accept the callers that pass only a SQL string, such as the interpolated statements in `ConfigTests` and `OrgTests`. Multi-statement commands like the DELETE-then-DELETE and the INSERT-then-SELECT for the role must keep returning the first result set's value, so the helper should stay a single `ExecuteScalar` on one command.

`Request` goes from this file, but `CheckDuplicateUser(Request(("UserName", "ua-delete")))` still calls it. So it probably needs to move to `TestHost` with the same tuple signature and the `TenantCode` seed. The ERP variant suggests a matching ERP scalar helper there too. `OrgTests` loses its local `User(name, roleId)`, which probably also becomes shared. Static-import lookup has a catch: a class's own member wins over a static import of the same name. The authentication tests' own `User(...)` with its different signature keeps working, but I should check that nothing resolves to an unintended overload. I should also check that every remaining file still compiles once these private helpers are gone.

I'll leave `Config`, `Add`, `SignIn` and the other fixtures' logic alone and only swap the call they make. The SQL text stays identical. That includes the global `UPDATE ... WHERE Key = @p0` behind `Config` and the Azure setup insert guarded by `NOT EXISTS`.

No new test is needed for a refactor. The existing facts are the check, since they cover parameter binding, multi-statement scalars, and the boolean, date and count return types. The whole suite should pass unchanged against the same tenant database. It is worth running the classes that used the parameterless form, to confirm that interpolated SQL with no values still executes.